The coclass wrappers in CUIDLibLib tag their TypeLibType attribute with an opaque short cast, `(short)(2)`. Readers can't tell that this means the class is creatable. The attribute should name its meaning through the framework's flag enum, across every coclass wrapper, so the interop declarations stay readable and consistent.

Each COM class wrapper here, such as CUIDDateTimePickerXClass, carries ComImport, ClassInterface(None), a Guid and a TypeLibTypeAttribute whose argument is the literal `((short)(2))`. In TypeLibTypeFlags the value 2 is FCanCreate, so the class is marked as creatable. The raw cast hides that. TypeLibTypeAttribute has a constructor overload that takes TypeLibTypeFlags directly, so I can pass TypeLibTypeFlags.FCanCreate and get the same value with its name showing. The Guid, the ClassInterface setting and the implemented interfaces stay as they are.

This is not a one-file fix. Every wrapper in CUIDLibLib uses the same literal, including the ones that carry ComSourceInterfaces for event sinks. I'll apply the same replacement to all of them and search the project for any leftover `(short)(2)` cases. The emitted metadata value should be identical. A reasonable check is to compare TypeLibTypeAttribute.Value on a class before and after and confirm it is still FCanCreate.